When a monster takes damage, the blood bar works out the middle bar's target fill twice, once for the slow-fill animation and once for the immediate fill. The two copies can drift apart. The animation target and the shown fill should always come from one identical value.

Right now, when hurt is applied, the code computes `(monsterHp - hurt - firstBarHp) % 1000 / barFullHp` inline for the `SlowAddBlood` coroutine, and turns an exact multiple of 1000 into 1 with a ternary. Then it computes the same expression again to set `imgMiddle.fillAmount`, this time applying the "remainder is zero means full bar" rule as a separate `if` that overwrites the value. The two paths give the same result today, but the rule is written twice in two styles. If someone edits one copy and not the other, the animation target and the bar would disagree.

I'll compute the value once into a local `end`, set it to 1 when the remainder is zero, then pass `end` to `SlowAddBlood` (still only when `gameObject.activeInHierarchy`) and assign it to `imgMiddle.fillAmount`. Behaviour stays the same, and `DisplayBar()` still runs afterwards. A test should check that the coroutine target and `imgMiddle.fillAmount` match, including when the remaining HP is an exact multiple of 1000 and the fill should be 1.